Call sites across the framework reach shared services through the generic base, as in Singleton<ResManager>.Instance and MonoSingleton<Scheduler>.Instance. This is noisy and repeats which base class each service uses at every call. Callers should reach them as ResManager.Instance and Scheduler.Instance, the same way elsewhere, so the call sites read cleanly and don't depend on how each singleton is implemented.

In this loader, cancelling a load walks `_dependences` and calls `Singleton<ResManager>.Instance.Cancel`, then stops `_coroutine` through `MonoSingleton<Scheduler>.Instance`. `LoadDependences` asks `Singleton<ResManager>.Instance.abDependenceData` for the list and calls `Load` on each dependence. The asynchronous branch starts `LoadMain` on the scheduler. Every one of these spells out the generic base. I'll switch them to `ResManager.Instance` and `Scheduler.Instance`. Access through the derived class should resolve to the same inherited static `Instance` if these classes derive from those bases. I still need to check each one before relying on that, and if any doesn't derive, it needs its own `Instance` property instead. Behaviour shouldn't change: the null-or-empty dependence path, cancel ordering and coroutine bookkeeping stay exactly as they are.

The same spelling appears in the asset loader, the remote loader, the DragonBones threaded parser's frame-listener calls, and `Starter`'s `LuaManager` call. I'll update them together for consistency, and I'll search the project for any remaining `Singleton<` or `MonoSingleton<` uses. A test only needs to show the project compiles and that loading still starts, cancels and completes through the same instances. Nothing new needs pinning.